Each time a boleto is converted to PDF, the wkhtmltopdf Process object is created and never disposed, so its handles stay held until the garbage collector eventually runs. With repeated generation this can pile up. The process resources should be released as soon as the conversion finishes.

Right now the method builds a Process for wkhtmltopdf with a hidden window and arguments that carry the margins, A4 page size, password, zoom and the quote-stripped HTML and PDF paths. It calls Start and then WaitForExit with no limit, so the PDF is complete before anything prints or opens it. After that the local variable just goes out of scope. Process is IDisposable and holds native handles, and nothing calls Dispose on it.

The fix is to wrap the existing object initializer in a using block and move Start and WaitForExit inside it. An explicit try/finally would do the same thing with more noise. The StartInfo setup, the argument string and the unbounded wait all stay exactly as they are, so callers see no change in behaviour. If Start throws, the using block still disposes the object, which the current code does not. A test can only check that the PDF file exists after the call returns. Whether the handle was released is hard to check directly.